Converting a UTM position back to latitude/longitude from its zone string, easting and northing gives the wrong latitude for southern-hemisphere points such as Sydney. Zone strings like "56H" should carry the hemisphere, so any position written out and read back lands where it started.

The existing round-trip test only covers London. There, a zPosition with Grid = 1, a zone, an easting and a northing goes back to 51.5072 / -0.1275. Nothing checks a southern point. I suspect the conversion back reads only the zone number and assumes the north. A southern northing would then come back as a northern latitude. The zone string already ends in a latitude band letter, and by the usual convention the bands before N are south. So the band letter is the natural place to read the hemisphere from. I prefer that to a separate hemisphere setting or a signed northing: callers already pass the full zone string and need nothing new.

For the test, I take Sydney at -33.8688, 151.2093 through the Wgs84 helper. I feed its GetZoneStr, GetEasting and GetNorthing into a fresh zPosition. I assert that the zone string is "56H", which pins the band letter the library produces. I also assert that the latitude comes back as -33.8688 within 1e-7, matching the tolerance of the London case. I still need to look at how the zone string is parsed when the letter is missing or lower-case.